Two bugs in the window threat. If the player drives the main threat off after the window has broken, the game still ends the night. And once window health reaches zero, every later click on the window moves the threat again, even when the threat is somewhere else. Clearing the window in time should save the night, and stray clicks should do nothing.

The window click handler lowers WindowHealth. Whenever health is 0, it moves LoE to a random spot from 1 to 3. The only check is health, and health stays 0 until the next arrival resets it to 10. So any click in between moves the threat again, wherever it is. The handler also never touches tmrWinEnd. If tmrWinBreak_Tick has already started the end countdown, which is probably what it does, clearing the window does not stop it. The fix is to require LoE == 11 along with zero health, and to stop tmrWinEnd when the threat is driven off. I prefer this to resetting WindowHealth in the click handler, because the arrival is what already resets it.

The existing ten-click test should fire tmrWinBreak_Tick first. Then it checks that tmrWinEnd is disabled after the tenth click and stays disabled after a further tick. Finally, it sets LoE to 9, clicks once more, and checks that LoE is still 9.